When this handler gets an empty bid or offer price from the host, it breaks on numeric conversion. The Buy and Sell paths already treat an empty price as zero. This path should do the same, so an empty price is handled cleanly and the order entry clipboard stays consistent.

Right now, after the code name goes onto the common clipboard, the handler passes _strBidPrice and _strOfferPrice straight to Convert.ToDouble. The comment there says that, unlike Buy and Sell, empty prices are not reset to "0" because the host is trusted to supply values. Convert.ToDouble on an empty string throws a format error, though, so any time the host sends nothing for either price, the handler fails before it reaches the bid/offer clipboard logic. Trusting the host is too optimistic.

I'll follow the Buy and Sell paths. Each field that is null or empty becomes "0" before the comparison, and I'll update the comment to match. With a zeroed price, the existing check for both prices being non-zero is false, so that branch is simply skipped instead of crashing. Whatever that branch's else path does still needs a look. I'm leaving whitespace-only or other malformed strings alone, because they would still throw. Tests should cover an empty bid alone, an empty offer alone, and both empty, checking that nothing throws and that no bid clipboard entry is written from that branch. Both prices non-zero should still write the bid.